When a player watches a stackable ad, its reward effects sometimes fail to appear straight away. They should apply as soon as the ad succeeds, including when another ad is stacked on top, so players get the bonus they just earned.

In both stackable branches, the code calls RemoveEffects and then the no-argument ApplyEffects. That unforced path probably decides which effects to apply from the saved ad period. The period this ad opens is only saved afterwards, by CaptureAdSuccessEvent, so at this point it is not yet recorded. The new effects are therefore skipped or applied from stale state. ApplyEffects already takes a forceApply flag, currently meant for testing, which reads effect names from GetConfig instead. Passing true in both stackable cases avoids reordering the success handling, which would reach into the capture step and possibly other paths. I'll update the comment on the forced branch so it no longer claims to be test-only.

Edge cases: if GetConfig returns null, the forced path probably applies nothing, the same as testing. Stacking onto a running ad must still not duplicate effects, and RemoveEffects still runs first. A test should watch one stackable ad, then a second, and assert that the effects are active before the period is saved, with a single instance of each.